Enemies that come out of prefab data with zero HP can die immediately or never behave as live enemies. Switching input devices also leaves the input controller unaware of the change. Both should be handled: enemies should spawn with usable health, and the controller should react whenever controls change.

Right now `Register` only registers scenes, and nothing touches enemies as prefab data is applied. So an `EnemyBase` whose `HP` is never set stays at 0, and it probably counts as dead from the start. Rather than patching every enemy type, I'm hooking `Engine.PrefabData` so that any component that is an `EnemyBase` with `HP == 0` gets bumped to 1. Values that are already set stay untouched. I still need to check in the engine side that `PrefabData` is called once per component after fields are filled. If it runs earlier, real HP values would look like zero.

In the master setup, `PlayerInput.actions` gets the asset, but nobody listens for device switches. I'm fetching `input` first so I can subscribe `onControlsChanged` to call `input.OnInputChanged()`. `OnInputChanged` probably needs to exist or be public on `InputController`. Tests should cover two things. A zero-HP enemy should spawn with HP 1 while a preset HP stays as it is. A device change should invoke `OnInputChanged`.